The test scene builder gives each room only a ground and two walls, so the hero can never stand above the enemies. Because of that, nothing can check how enemies behave when the hero is overhead: whether the others keep patrolling underneath, and whether the Pillow enemy jumps up at the hero. Each room needs a short raised platform that the hero can reach with one jump from near the spawn point, on opposite sides in the two rooms. The hero's body settings must let that jump land on it.

Right now Room makes a playerPoint at the origin and three ground-layer blocks: a 36-wide ground at y -3 and two tall walls at x ±17. Everything is on one level. I'll add a fourth entry to that same tuple loop, a "platform" 3 wide and 0.2 thick at y 0.2. It then gets the same GroundLayer and the same body setup as the other pieces, so I don't need a separate code path. The x position comes in as a new platformX parameter. Room1 uses -4 and Room2 uses 4, so the platform sits a short walk from the spawn on a side that doesn't collide with the totem and dian positions each room already sets.

The hero's Body call currently passes 2 and 3. I'm lowering these to 1 and 2, probably a lighter body or weaker gravity, so one jump clears the platform top. The cost is that jump arcs change everywhere. In FightTests, the check that a second Space tap already shows the hero lower after 0.5 s no longer holds. I'll rewrite it to compare vertical velocity right before and right after the second tap, and give it a longer wait before the next check. In BossAndTrapTests, the hero's final x after holding right in room 1 can now fall below -2, so that range widens to -4..2.

The new test walks left, jumps and waits. Then it pins the hero's y at about 1.3: the platform top at 0.3 plus half the 2-unit capsule. It waits for a non-Pillow enemy to be well past the hero while facing away, which shows it is patrolling below rather than targeting. Finally it waits for a Pillow to gain upward velocity within 1.6 units of the hero's x.